The catalog conduit shape enumeration only covers the original storm-sewer shapes. Dynamic products' catalogs, and the older-model catalogs their schema updaters convert, use many more shapes that cannot be represented. They need to be expressible so those catalogs load and convert correctly.

Today CatalogConduitShapeEnum stops at IrregularChannel, after the rectangular-channel variants and PowerChannel. Code that builds catalog conduit shape objects for the dynamic products refers to shapes such as EllipticalPipe, BoxPipe, BoxChannel and EggPipe. Those members are not in the enum, so that code cannot compile or map correctly. The legacy catalogs handled by the schema updaters also carry shapes like the closed channels, the partly filled rectangles and circulars, and the irregular variants. These have nowhere to land either.

I am appending the new members after IrregularChannel rather than slotting them in among existing ones. That keeps the integer values of every current member unchanged, which matters if those values are persisted or cast. I will add a comment tying the block to the dynamic catalogs. It is still worth checking that nothing switches exhaustively over this enum and now needs new cases or defaults. A test should pin the existing members' numeric values and confirm that each shape the updaters produce has a member.